The chat screen keeps polling for new messages every few seconds even after the user has left it. Going away and coming back can leave stale polls running alongside the new one. Clearing a chat also does not fully empty it. Polling should run only while the chat is on screen, resume cleanly on return, and a cleared chat should stay empty.

Right now the chat page starts a three-second `Device.StartTimer` from inside `Task.Run`, and nothing stops it when the page goes away. The log-in page has the same problem with its notification and banner timers. Clearing the chat calls `UPDATE_CLEARCHAT` and blanks `lstMsg.ItemsSource`. It leaves the `fcl` list untouched, so the next poll probably rebuilds the old messages from it. Emptying `fcl` at the same point fixes that.

To stop the timers, I give each showing of the page its own token object. A timer captures the token when it starts and returns false once the page's current token differs. `OnDisappearing` sets the token to null. `OnAppearing` makes a new token and calls `Init` again, but only when the token is null. The field starts out non-null, so the first appearance after the constructor doesn't start a second poll. A plain bool flag wouldn't do. If the user came back before an old timer's next tick, that old timer would see the flag set again and carry on next to the new one.

A test should check three things. Leaving and returning leaves exactly one poll running. No poll runs while the page is hidden. A cleared chat stays empty.